The quest info panel no longer builds against the current UI class hierarchy. Every child it attaches (the menu and select buttons, the quest name and description, the detail headers, the item, accolade and custom buttons, the reward icons, and the per-quest dungeon, race and class buttons) goes through `AddChild` with a cast to `DisplayObject`, and that is no longer the type `AddChild` takes. The dungeon-building null checks also cast through `UnityEngine.Object`. The panel needs to compile and behave exactly as before: same layout, same buttons, same quest details.

In its setup, `QuestInfoPanel` creates a series of text meshes and buttons, hands each one to `this.AddChild`, and then positions it in local space. The margin `num` is 0.2, the indent is `num + num`, and rows stack downward from `this.Height`. The quest-detail code later does the same thing lazily. When a quest needs more dungeon, race or class buttons than exist, it adds one to the matching list, attaches it, and reuses the rest with `SetSprites`. Every one of these attachments casts its argument to `DisplayObject`. Sibling panels such as `TutorialChoicePanel` are being moved over to `DDGameObject` as the type `AddChild` accepts, so the `DisplayObject` casts here probably no longer resolve, or no longer match the parameter type. In either case the file stops compiling.

My fix is to cast each attachment to `DDGameObject` instead. I could drop the casts altogether and let the implicit upcast from `ButtonBase` or `TextMeshBase` do the work. That would be tidier, but it assumes every one of these types derives from `DDGameObject`, and I would rather keep the file's explicit-cast style and change only the type name. The neighbouring panel makes exactly that swap, so the two stay consistent. Positions, widths, texts, tooltips and the menu button's `UIShowMenuEvent` wiring all stay untouched. None of the layout arithmetic moves.

The second problem is the two checks on `dungeonBuildingBase`. One guards the difficulty-text block for the dungeon buttons, and the other guards the loop over `DungeonRuns`. Both cast the variable and `null` to `UnityEngine.Object` before comparing. Casting to `UnityEngine.Object` only compiles if the building type is related to that class. The building type's base probably changes along with the display hierarchy, so I need to check how it is declared now. If it is no longer a `UnityEngine.Object`, the cast fails to compile. A plain `!= null` is the right test in that case: the lookup loop leaves the variable null when no building matches, and a reference comparison is exactly what is meant. If the type is still a Unity object, a plain comparison still calls its `!=` operator, so a destroyed building reads as null either way.

I am deliberately leaving the `UnityEngine.Object` casts on `accoladeButton`, `itemButton` and `customButton`. Those buttons are `ButtonBase` instances whose `AddChild` cast to `DDGameObject` is meant to compile, and their null checks rely on the destroyed-object semantics of the engine's equality. Changing them is outside this task and could change how a destroyed button is recreated. I will only touch the comparisons that the type change affects.

Other panels that still cast to `DisplayObject`, or that post UI events through `EventObject`, need the same treatment. The tutorial choice panel, for example, now posts `UIRegisterPopupPanelEvent` as a `GameEvent` that takes an `InfoPanelBase`. Each caller needs a look rather than a blind search-and-replace, because some may pass objects that are not `DDGameObject` at all.

For testing, the main point is that the panel builds and its children end up where they were. A test should open a quest whose details use dungeon, race and class buttons and check that the right number of buttons is attached. It should also check that the select button sits at `Width / 2 - 2.5` and 0.2, and that a quest naming a dungeon with no matching building skips the difficulty tooltip and the run loop without throwing. A second quest that needs fewer buttons should reuse the existing ones rather than adding duplicates.